Callers of LoadFromTable, SaveToTable and HasDefaultState always have to pass the recursive flag, even though recursing is the usual intent. That makes the common call sites noisy. Calling these methods with just the table, or with no arguments for HasDefaultState, should work and should recurse by default.

Right now LoadFromTable(table, recursive), SaveToTable(table, recursive, evenIfNotLoaded) and HasDefaultState(recursive) all require recursive to be given explicitly. SaveToTable already defaults evenIfNotLoaded to false, so optional trailing parameters are already used in this class. Making recursive default to true fits that pattern and fits what most callers probably want. Adding overloads without the flag would also work, but it doubles the surface area, and it clashes with the virtual methods: subclasses override LoadFromTable and HasDefaultState. For SaveToTable, recursive comes before evenIfNotLoaded, so giving it a default keeps the parameter order legal.

One catch is that C# optional defaults are bound at the call site from the static type. Overrides of LoadFromTable and HasDefaultState in derived classes should probably declare the same default so calls through a derived reference behave the same. I need to check those overrides and update them. Existing callers that pass false keep working. A test should call each method without the flag and confirm that nested children are loaded, saved and checked, exactly as when passing true.